In Present.ClientPresentUnlocked, the boolean read from the network message is called "flag". Nothing at the call site says what it means. Yet a comment right below it refers to bAlreadyUnlocked. The name should say that the present was already unlocked, so the code matches its comment and is easier to follow.

ClientPresentUnlocked reads a network ID and then a boolean from the reader. It looks up the player controller and, when that player is local and the sender is the host, checks the boolean. Only when it is false does it go on to the PlayerControllerUnlocker path. The comment above the check already describes the value as bAlreadyUnlocked, true when restoring a saved unlock, so there is no particle, sound or reward. The local variable is still called flag, so the comment names something that does not exist in the method.

The plan is to rename the local to bAlreadyUnlocked and update its one use in the negated check. This is a pure rename, so the read order, the host/local guard and the branch logic stay the same. Other places that write or read the same message may use a similarly vague name and probably need the same rename, which I still need to check. No new test is needed beyond confirming the build and that unlock and restore behaviour are unchanged.